In the generated controller code, every button whose caption is a StringFormatValueWrapper builds its list of placeholder values in a local variable named with an arbitrary numeric suffix, for example _textParameterValues418, _textParameterValues421 and _textParameterValues424. The numbers carry no meaning. They shift whenever the generator's counter moves, so small template edits cause noisy churn across the file and make it harder to read and review. I'd like these locals to have one stable, readable name in every block. Behaviour and output must not change.

Each button block checks whether the button's Text is a StringFormatValueWrapper. If it is, it casts Text to a local named wrapper and creates a List<object>. It then loops over wrapper.Values and adds an anonymous object with an empty Name and a Value. That Value is the value's ToString() when HasValue is true, and an empty string otherwise, so each placeholder keeps its position. Finally it writes the list, serialized with JsonHelper.SerializeToHtmlAttribute, into the button's data-sentencevalues attribute. The only oddity is the list's name. It carries a numeric suffix that probably comes from a shared counter also used for names like onClickTriggers404 and onClickTriggers419.

The suffix exists to avoid collisions, but here it isn't needed. Each list is declared inside the braces of its own if block, and wrapper is already declared there without any suffix. If wrapper can repeat across blocks without a clash, a plain name for the list can too. C# would only complain if an enclosing scope declared a variable of the same name. So the first thing I'll check is that no outer scope in these methods declares textParameterValues. The sibling blocks' declarations don't count, because they sit in separate inner scopes.

I could also drop the counter everywhere, including onClickTriggers. I'm not doing that here. Those variables are declared outside the if blocks, in the enclosing method body, and several buttons may share one method. There the suffix may really prevent duplicate declarations, so they stay as they are. Only the text-parameter list, which is scoped to its own block, gets the fixed name textParameterValues, written in the same casing as wrapper.

Each block uses the name in three places: the declaration, the Add call inside the foreach, and the argument to SerializeToHtmlAttribute. All three must change together in every block, for DummyButton2, DummyPostButton2 and ModalInceptionLevel1Button. A missed reference would fail to compile rather than misbehave quietly, so the compiler catches slips. The explanatory comments in the first block about empty-string placeholders and attribute serialization stay, since they still describe the code. The HasValue handling and the empty Name field stay unchanged.

If more buttons in this file follow the same pattern, they should get the same rename so the file stays consistent. The emitting template probably also needs the matching adjustment. Otherwise the next regeneration brings the suffixes back, and that template still needs a look. Only this file changes here, so for now the generated output is what I edit.

For testing, the observable behaviour is the data-sentencevalues attribute. A test should render a button whose Text is a StringFormatValueWrapper with a mix of values with and without HasValue. It should then assert the serialized JSON is unchanged. That means one entry per value, in order, each with an empty Name, and an empty string Value where HasValue is false. A button whose Text is not a wrapper should still get no such attribute. Rendering at least two wrapped buttons from the same method confirms the repeated local name compiles and that each button gets its own list.